Chunk size is given in MiB on the command line, but the byte count has to be worked out again wherever the upload code needs it. That invites drift and unit mistakes. The parsed options should expose the chunk size in bytes directly, so every caller uses the same value.

CliOptions is a positional record. It carries ChunkMiB, which Parse has already validated, and the other comment-described normalizations (absolute FilePath, bases ending in '/', ResumeUploadId in "D" form). The byte size is not part of it, so any consumer such as UploadClient has to multiply by the MiB constant itself. The client is being reworked around a RunAsync entry point and an options-only constructor, so this is a good moment to put that multiplication in one place. I considered adding a byte-sized positional parameter, but that would make Parse compute and pass a redundant value that could disagree with ChunkMiB. A computed get-only property in the record body avoids that, and it leaves the primary constructor and equality unchanged.

I am using PackageValidation.MiB rather than a literal, so the constant stays shared with the validation code. ChunkMiB is capped at 16, as the test for --chunk-mib 17 shows, so the int product cannot overflow. Any remaining hand-rolled multiplications in the client still need to be checked and switched over. A test could pin down that a --chunk-mib value gives a ChunkSize of that value times MiB.